When components are first discovered for an assembly with an implements filter, the settings cache is written with only the matching components. Later lookups then see that narrowed cache, so a plain request for all components misses some. The cache should hold every component, and each call should filter by its own interface.

Right now, on a cache miss the code loads components through the TypeInspector in a separate AppDomain. It clones them, runs FilterRegisteredComponents with the caller's implements value, and only then calls SaveRegisteredComponentsToSettingsFile. The settings file therefore depends on whichever call populated it first. A later call with a different implements value, or with none, reads that filtered cache as it stands and gets a subset. The existing comment describes this behaviour.

I'll save the full list and move the filter after the save, outside the miss branch, so it runs whether the components came from a fresh inspection or from the settings file. Filtering when reading the cache, instead of writing one file per filter, keeps a single cache per assembly.

Clone also needs to tolerate null entries. It will pass them through as null rather than call CopyFrom on null.

The test should first query with the IEcho filter, then call GetRegisteredComponents on the same dll and check that ClockService is still returned.